Code that walks list cells and edge chains in this layering and swapping code is hard to follow. It calls neighbour accessors whose names (nmi, nmQ, tXXh, WXXf, PXXp, hXXI) say nothing about which way they go or which list they walk. Readers must look up each one to tell forward from backward or out-edge from in-edge order. These accessors need names that state direction and chain, used the same way everywhere. Layout results must stay exactly the same.

This file moves through a column or layer by stepping from a list cell to its neighbour. In the swap-validity loop, the walk-until-null loop and the reverse loops that collect edges from Layers() and Tracks(), it calls nmi() to step back and nmQ() to step forward. The helper that picks a neighbouring edge reads four edge fields. When predecessor is set it takes tXXh ?? WXXf, otherwise PXXp ?? hXXI. The code works, but every reader has to work out what those names mean.

In the other files, the in-edge loop from node.YX3r advances through PXXp, and the out-edge loop from node.aX3P advances through tXXh. So tXXh and WXXf probably step through the out-edge chain, and PXXp and hXXI probably step through the in-edge chain. I will rename them Previous and Next on ListCell, and Next, Previous, NextLinked and PreviousLinked on Edge. The names then tell which chain is walked. I am not adding wrapper helpers or rewriting the loops as foreach, because the backward walks from LastCell and the exact neighbour fallbacks depend on these raw accessors.

The meaning must not change, so every call maps one-to-one and the ?? fallback order stays as it is. The old names go away, so every caller in the project has to move in the same step or the build breaks. The files I know of are already covered, but the remaining ones still need a look. A test should pin down that hierarchical layout gives the same node order, edge order and bends as before. It should include backward swaps that reach the end of a column and edges that have no neighbour on one side.